Several combo boxes on the serial-item form, and on the register, wait-extend and member screens, sometimes open with nothing selected. This happens when the default value they are given is not in their list. Examples are an officer's location or a priority ID that the lookup table does not hold. When it happens the user sees a blank box and may save with no selection, or hit an error while the form loads. Each of these combo boxes should always open on a sensible entry. They should also handle a missing default in the same way on every screen.

Every loader here follows the same pattern. It binds a DataTable to the combo box, sets DisplayMember and ValueMember, and then assigns a default straight to SelectedValue. On this form the defaults are "x" for frequency, "tha" for language, "0" for publisher, objClass.GetPrioID() for priority and objClass.GetOfficerLocation(...) for location. The register, wait-extend and member controls do the same thing with "9999", "x" and the officer location. As I understand WinForms, a value that matches no row leaves the box blank with no warning. A value that differs only in type, such as an integer against a string column, probably fails to match in the same way. A Nothing value may even throw, and the catch block then turns that into a "06.formId.n.1" message. The fixed literals are probably fine most of the time. The values that come from lookups are the ones likely to miss.

Fixing each call site inline would mean the same check-and-fallback code in more than a dozen places, and those copies would drift apart. Setting SelectedIndex to 0 afterwards is also wrong, because it would overwrite a default that did match. So I want one shared routine, SelectValue(combo, value), used everywhere SelectedValue is assigned today. It should select the matching row when there is one and fall back in a predictable way when there is not. Because it is called without qualification from both a form and several user controls, it probably belongs in a shared module. I still need to check whether one already exists that I can extend.

The routine has to handle several edge cases. The value may be Nothing or DBNull. The list may be empty; in the frequency loaders on this form and the register control, the data source is set only inside the If branch. The value may match once converted to string. There are also bound tables that carry an added "9999" row. The fallback should not throw when the list is empty. I also need to make sure that setting the selection still raises SelectedIndexChanged as it does now, because other handlers may depend on that event.

Beyond this file, every other SelectedValue default assignment needs converting the same way, and I should search the project for any I have missed. Tests should check these cases. A present value is selected. An absent value falls back as defined and does not leave the box blank. Nothing and DBNull do not throw. An empty list is handled quietly. A value that matches only after type conversion still selects the right row.